When a class uses a field it inherits from a base class in the same project, the conversion should treat that field exactly as the base class does. A keyword name is renamed, List methods are mapped and pointer members use ->. This must hold even when the base class comes later in the file or sits two levels up.

Inside its own class, a field's declared type drives the conversion. `register` is escaped to `register_Renamed`, `List<int>.Add` becomes `push_back`, and a class-typed member is reached through `->`. The gathered members appear to give a derived class the methods of its base class, as with method groups such as `Handler inherited = Work`. Fields, though, probably do not reach derived classes that way. So in a derived class `register = 3`, `items.Add(2)` and `node.Touch()` come out unconverted or with the wrong member access. The problem should be worst when the base class is declared after the derived one, because its members are not known yet when the derived body is converted.

I want the inherited field to resolve from the same gathered base-class members that already serve methods, not from a second lookup. Inheritance is transitive, so the search has to walk the whole chain. In the test, `Ring : Circle : Shape` are declared in reverse order. The test pins down several things. The base-class declaration becomes `int register_Renamed = 0;`. Circle's body converts all three uses. Ring, two levels down, gets `items.push_back(3);`. No `register = 3` or `items.Add` survives anywhere.